When the app builds the date text for its server queries, the result depends on the device's regional settings. On a phone whose culture uses another date separator, the date filter for solicitudes, which sends start and end dates as dd/MM/yyyy with the "FEC" option, can go out as something like "05.03.2024" or "05-03-2024". The server then probably misreads it or rejects it. Dates sent to the server should always be dd/MM/yyyy with slashes, whatever the device's language or region, so that filtering by date works for every user.

In this view model, three places call LoadSolicitudes with the "FEC" option: the date-filter path that runs when a section is picked, the method that reloads for the selected section, and the refresh handler when the date panel is visible. Each builds FechaIni and FechaFin with ToString("dd/MM/yyyy") and no culture. In a custom format string, '/' is not a literal. It is the date-separator placeholder, so the current culture replaces it. The nearby comment says "05/03/2024" is what gets sent, but that holds only on cultures whose separator is '/'. The order of day, month and year is already fixed by dd, MM and yyyy, but the separator can vary, and so can the year under a non-Gregorian default calendar.

The smallest fix that keeps the wire format is to pass CultureInfo.InvariantCulture at each call. That also pins the Gregorian calendar, so the year stays the same on devices with another default calendar. I could escape the slash as '\/' or quote it, but that fixes only the separator and reads worse. Another option is to set the thread culture globally, but that would also change formatting the user sees. An explicit invariant culture is clear about intent and stays local. I need a using for System.Globalization.

Other view models and pages format query dates the same way, both dd/MM/yyyy and yyyy/MM/dd, and those need the same treatment. The comments there that say the separator follows the culture should be updated too. Strings meant for display can stay culture-sensitive. A test should set the current culture to one with a non-slash separator, such as de-DE, and check that 5 March 2024 formats as "05/03/2024".